When several poker tables are selected and their tags are edited together, the tags they all share should already be picked in the editor. Today a tag whose own text contains a comma followed by a space, such as "common, shared", is not picked. Instead it comes back broken into separate pieces that do not match the tag as it is stored. Saving from that state can then lose or mangle the tag. Tags should be treated exactly as the server stores them, however they are spelled. The editor test should cover this case.

EditTableSettingsTagsViewModel.Init works out the common tags from each row's Tags string. It passes that string to SplitTags, which splits on ", ". The report row builds Tags by joining the transport's tags with ", ", so splitting does not undo the join when a tag holds that separator itself. For "common, shared", the intersection yields "common" and "shared" as two tags rather than one. The pre-selection is then wrong, and a later save would deselect or rewrite the wrong thing.

I could escape the separator when joining, or pick a rarer delimiter. But the display string is for people to read, and any delimiter could appear inside a tag. The real fix is to stop reading structure back out of a display string. The row already gets the separate tags from transport.tags. I will keep them on the row as TagList, marked non-browsable so they don't show up as a grid column, and fall back to an empty array when the server sends null. Init will intersect the TagList values directly, and SplitTags goes away. Tags stays as the joined string for display. Other code that splits Tags probably deserves a look too.

The test should pin down the exact case. Tag both tables with "common, shared", then add "only-a" to one of them. Assert that the changed row's display text is "common, shared, only-a", which shows that joining is still used for display. Assert that SelectedTags is exactly the single entry "common, shared". The deselect step and the save flow should filter on that whole tag, so the round trip still removes it as one unit.